The journal entries window calls the shared controls with enum member names that don't match the canonical names now used across the other list windows. These are the menu bar type, the chart-of-accounts link table, the SQL super-text type, and the payable/receivable due-date type. Sibling windows (orders, DDT, stock movements, chart of accounts) are being aligned on one vocabulary, and this window needs the same treatment. Otherwise it falls out of step with the shared components and probably stops compiling. Its behaviour should stay the same.

Today the load handler configures `UC_MenuBar` with `TypeOfMenuBar.ListManager`. It binds `LinkTableCodPC` via `GEA_SetLinkTable.PIANO_DEI_CONTI` and sets `SuperTextComandoSQL` with `TypeOfText.SQL`. Later, when opening a due date, it picks `GEA_TipoScadenze.FAT_ACQ` or `FAT_VEN` depending on whether the first character of `IB`, upper-cased, is "P". The other windows being touched alongside this one all converge on one naming. The SQL super-text becomes `TypeOfText.ComandoSQL` everywhere. Menu bars become `Standard`, `Search`, and probably `Manager`. Link tables become short forms like `Anag` and `Magaz`. So the cause is simply that this window still uses the old, inconsistent spellings.

I'll rename in place rather than add aliases or compatibility members to the enums. Keeping both spellings would keep the divergence alive. For each call I pick the member that fits. The journal-entries menu bar becomes `Manager`. The chart-of-accounts link becomes `Contropartita`, which I should double-check resolves to the same lookup the old one did. `ComandoSQL` matches the siblings. For due dates, "P" maps to `Passive` and everything else to `Attive`, which keeps the existing branch logic intact. Nothing around these calls changes: handlers, the `GeaForm.VerificaCodiceIdentificazione()` call, and `CreaBarraMenu`.

I still need to check whether any other code in this window or elsewhere references the old enum members, and that `FormGestioneScadenza` treats `Passive`/`Attive` the way it treated the invoice-based values. A test should confirm the window loads with the expected menu bar and link table. It should also check that an `IB` starting with "p" or "P" yields a passive due date and anything else an active one.